When the contract-details loader times out waiting for one request, a late end or error signal for that request can release the wait for the next request. The next contract's replies are then read too early and may be missing, so securities are silently dropped from the saved output. The ContractDetails handler also adds to the shared reply list while the loop reads it, with no coordination between them. Each request should wait only for its own completion signal, and the reply list should be read and written consistently.

Right now the loop sends one reqContractDetails at a time and waits on an AutoResetEvent for at most 5 seconds. It never checks whether the wait was signalled. The ContractDetailsEnd handler sets the event no matter which id ended. The Error handler sets it for any positive first argument. Suppose a request times out and its DETAILSEND arrives later, while the next request is in flight. That late signal releases the next wait at once. The loop then filters messages for the new id before its DETAILS have arrived, and that contract is lost. Separately, ContractDetails is wired straight to messages.Add on the reader thread, while the loop runs a Where over the same List. That is a plain data race on a List.

I'll keep the current request id in a local that the handlers capture. I set it at the moment I take the next id, before sending. ContractDetailsEnd sets the event only when its id matches. Error still ignores non-positive ids and now also ignores any id that isn't the current one. The other option would be to check the WaitOne result, or to drain stale signals, but that still lets a stray Set slip through between requests. Matching by id fixes the cause. For the list, I lock on messages both in the Add handler and around the filtering snapshot. The lock is cheap and the snapshot is then handed to FilterMessages outside the lock. The file's header comment should say the list is shared under a lock.

A test should use a fake gateway that answers the first request's end only after the second request has been sent. It should then send the second request's DETAILS after a delay, followed by its end. The output must still contain AAPL:SMART:USD. That proves the stale end no longer cuts the second wait short.